When a group cycle program is applied and the input fails validation, the exception it throws carries OperationResultStatus.Success. This covers a null group, a missing or non-positive cycle length, a missing start date, a missing or undefined cycle ID, a start date before today, and any day without a shift code. Callers and the UI therefore get a "success" code on a failed request and cannot tell the user what was wrong. Each of these validation failures should report a status that names the actual problem, so clients can show a meaningful message.

ApplyCycleProgram checks its input in a fixed order. It rejects a null Group, then an unknown branch code, then a null or non-positive CycleProgramLength, a null StartDate and a null CycleID. After that it rejects a start date whose short date integer is below today's, a CycleID that is not a defined PTatType, and a collected shift list containing any null. Every one of these throws InputParameterValidationException, but all of them except the branch check pass OperationResultStatus.Success. The exception type says "invalid input" while the status says "success", so whatever maps the status to a message or response code probably treats the failure as success or shows nothing useful. The fix is to give each throw the status that describes its condition.

The statuses I want are GeneralObjectIsNull for the null group, GroupStatusP_DaysIsNotValid for the length, and GroupStatusP_SDateIsNotValid for the missing start date. A past start date gets WrongCycleStartDate, and the null-day case gets GroupStatusCycleProgramAllDaysInCycleProgramMustHaveValue. The missing CycleID and the undefined CycleID both get GroupStatusP_TatIsNotValid. I am reusing that one code because, to a caller, both mean "the cycle type is not valid", and adding a separate enum member seems unnecessary. I could add message strings the way the branch check does with Messages.InvalidBranchCode, but the other checks have no such message today, so I keep to the status codes. I still need to confirm that each of these enum members exists on OperationResultStatus. No other code file needs to change.

The conditions themselves stay exactly as they are. A start date equal to today still passes, since the comparison is strictly less-than. A zero length is still rejected alongside negative and null lengths. The branch check keeps its odd ShiftPlanHasBeenRegistered status, which looks mismatched, but changing it is outside this task.

Tests should call ApplyCycleProgram once per failing condition and assert the exact status on the thrown exception. The cases are a null group, a length of zero, a null start date, a null CycleID, a CycleID outside PTatType, a start date of yesterday, and a program with one unset day. A start date of today should not be rejected by the date check.